When a structure definition declares an element with DataType VCHAR, it isn't read as a one-character string. Parsing a response with such a field gives the wrong value, and every field after it is misaligned. A plain VCHAR element should read exactly one character, and later fields should decode correctly.

Both places that build elements from the XML definition do the same thing today. They read the DataType attribute into sType, create a plain TransactionContent, and then set DataType through StringToTypeEnum. A VCHAR with no explicit length ends up as generic content. That content probably doesn't know how many bytes to consume for a string, so ReadResponseData returns the wrong value and leaves the index in the wrong place for the next element. The string-aware TransactionContentString already exists and takes a length. When sType is "VCHAR", I'll construct it with length 1 and keep the generic class for every other type. I'll also leave the DataType assignment in place for both. The two construction sites are duplicated, so both need the same edit.

A test should build a definition with a VCHAR followed by a VU8 and feed it the bytes 'm', 7. It should check that the first field reads "m", the second reads 7, and DataLength comes to 2, which pins down both the value and the byte offset.